The AdminTools test that opens AdminToolsForm sets up the test environment but never undoes it. Its run settings stay changed after the test finishes and can leak into later tests. The test should restore both the previous App and the previous run settings when it ends, even if it fails.

Right now the test creates a TestArm with a bare constructor call and discards the object. Its finally block puts back only App.Current. Whatever TestArm changes in the run settings stays in effect after the test. Later tests then run against state they did not set up, which can make results depend on test order.

Other tests in the project probably already use a pattern where TestArm.Start returns a RunSettings snapshot and PutBack restores it. I'll follow that here instead of writing a separate cleanup: capture the snapshot before the try and call PutBack in the finally next to the App.Current restore, so it runs on failure too. Before relying on them, I still need to confirm that Start and PutBack exist with those signatures. A good check is that after this test, whether it passes or throws, the run settings match what they were before it ran.